UI text is fetched through several differently named LocalizationManager calls: GetLogTextByKey, GetString, GetText and GetLabel. The targeting-setting popup's three titles still use one of these old paths. All UI text should come through one consistent lookup, so texts are resolved the same way everywhere and the old accessors can be retired.

In TargetingSettingPopup's init, TitleStringList is cleared and then filled with three titles from LocalizationManager.Instance.GetLogTextByKey, using keys 90201, 90202 and 90203. Across the UI the same kind of lookup goes through several differently named LocalizationManager methods, with or without format arguments. Other popups and thumbs are moving to GameData.UITextRepository.Instance.GetText. That call accepts a plain id, an id with a string array, or an id with individual string arguments. So this popup should use it too, keeping the same three keys in the same order.

I keep the call-for-call swap rather than reworking how the list is built. The keys stay the same, so the titles should come out the same. One thing still needs a look: whether GetLogTextByKey resolved keys in the 902xx range from a different table than the repository reads. If it did, the titles could go blank or show a fallback. A quick check should pin down that the three entries in TitleStringList are non-empty and match the texts shown before, in the same order.